Two problems in the article form. Importing a stock Excel file that cannot be read (wrong format, file locked, missing sheet) throws an unhandled exception instead of telling the user what went wrong. Also, typing in the article name combo starts a background lookup that touches the control from the wrong thread and lets service errors escape. It should show the error message and keep the form usable.

In the import branch, GetDataFromExcelWithAppointSheetName is called directly. Any exception it raises therefore propagates out of the handler, and the user gets a crash or a generic error dialog. I'll wrap only that call and show ex.Message with XtraMessageBox. Then I return early, because nothing after it can proceed without the DataSet. That is narrower than wrapping the whole branch, so errors from the later processing keep their current behaviour.

tmr_Elapsed runs off the UI thread. It sleeps one second as a debounce, then reads comboArticleName.Text, calls _ArticleClient.AttrGetCmbByName, and clears and refills comboArticleName.Properties.Items and sets SelectedIndex, all from that worker thread. That is a cross-thread control access. An exception from the service call is also unhandled on a background thread, which probably brings the process down.

My plan is to read the text through comboArticleName.Invoke, keep the service call on the worker, and marshal the list update back with BeginInvoke so the worker doesn't block on the UI. I'll catch ThreadAbortException silently, since the timer logic probably aborts the previous lookup when the user keeps typing. Other exceptions get shown via BeginInvoke, but only if IsHandleCreated, because the form may already be closing.

A test should check three things: a bad Excel path shows a message and returns without crashing; typing populates the combo with no cross-thread exception; and a failing service call shows its message.